Several unit formatters keep their unit table in a field named after a different measurement. The scalar formatter, for example, calls its one-unit table "VolumeFmtUnits". This misleads anyone reading or copying these classes. Each formatter's unit table should be named for the measurement it actually formats, and behaviour should not change.

In ScalarFormatter, the static UnitDefinition array holds a single invariant "Scalar" unit with an empty display string. It is still called VolumeFmtUnits, and the constructor passes it to the base under that name. The name probably survives from copying another formatter as a template. BooleanFormatter has the same VolumeFmtUnits name, and PressureFormatter calls its Bar/hPa/Psi/Pascal table DistanceFmtUnits. A reader could easily think these tables are shared with, or kept in line with, those other measurements.

I'm renaming each field to match its class: ScalarFmtUnits, BooleanFmtUnits and PressureFmtUnits. Each constructor's base call gets updated to match. The fields are private and static, so nothing outside each class can refer to them, and the rename changes no behaviour. The unit definitions and DefaultFormatString values stay exactly as they are. Other formatters may have the same copied names and still need a look. No new test is needed beyond the existing formatting tests still passing unchanged.